The button handlers and locals in this audio UI code have names that say nothing about what they do. Two handlers differ only by a trailing "1" and "2", so you cannot tell which one belongs to the default-device activate button. One local is called MsgProc but actually opens the Sound control panel. Another local reuses its COM interface's type name as the variable name. I want clear, conventional names in this view and in the sibling view that has the same handler pair. Behaviour must stay exactly the same.

SetAsDefaultButton_Click starts RunDll32 with shell32.dll, Control_RunDLL mmsys.cpl,,0 to open the Sound panel, but the process object is called MsgProc. That suggests a message box. ActivateButton_Click creates an AudioDeviceManagerCOMClass and stores it in a local also named AudioDeviceManagerCOM. The local therefore shadows its own interface type, which makes the SetDeviceState call hard to read. I'll rename these to soundPanel and deviceManager. Both are method-local, so nothing outside the two methods depends on them.

The two NODM handlers both just call App.LaunchExternalUI(m_bLaunchRTKUI, m_bLaunchCMUI). I'm giving them distinct, descriptive names: NODMDefaultActivateButton_Click for the former Click1 and NODMActivateButton_Click for the former Click2. Since their bodies are identical, I could fold them into one shared handler. That would change which method each button is wired to, though, and this task is naming only. I also want the two names to stay parallel across both views, so the other view gets exactly the same renames and the same pairing.

Event handler names are probably referenced from the XAML markup, e.g. Click attributes on the buttons. Every such reference in both views has to be updated, and I still need to search for them, plus any code-behind subscriptions. A stale reference in markup should break the build rather than fail silently, so a clean compile is the first check. After that, a manual run should confirm three things: the set-default button still opens the Sound panel on its first tab, the activate button still enables the speaker endpoint, and each NODM button still launches the external UI.